Two bugs need fixing. First, while a BillFlash poll is waiting for its token, a completion for some other token ends the wait early and the poll returns nothing. The poll should keep waiting and return its own token's result. Second, a server-change lock saved to the INI from the command line does not hold at the next start, so F7 still asks for a server when it should not.

In the completion handler, a result whose token does not match m_CurrentBillFlashToken falls through to the reset. That reset clears the token, the result and m_BillFlashPollCount. The polling loop also checks m_CurrentBillFlashToken == token, so it quits and the caller gets null. A stray or late completion for another token should not cancel a live wait. The handler should store the result only on a match and otherwise return, leaving the tracking as it is. The reset should run only when no token is awaited, which is probably what the enclosing condition checks; I still need to confirm that. The loop then no longer needs the token check, and ends on cancel, on the poll cap, or when a result is stored. The test should complete T3 and then T2 during a T2 poll and expect T2 back.

The settings read negates the INI value with a default of true. A missing key still gives false, but a saved true reads back as false, so the lock is lost. Reading the value directly with a default of false keeps the missing-key case the same and fixes the saved case. The test should save /CannotChgeSrv, restart, and check that F7 shows no dialog.